Several UI tests repeat the same six-step sequence to record a sale on the phone: open the sale form, pick a buy point, add one goods item, choose the transfer payment type, save, and wait for the menu. The setup should live in one place so tests read as their intent and stay consistent.

In the doc-list test, and in the personal-page test as well, a sale is set up the same way each time. Open(menu, "btnSale"), then PickBuyPoint, then Finish(PickGoods(...)) with a single barcode and quantity, then setting the PayTypeID picker's SelectedIndex to 3, then Click on btnSave, and finally waiting until Phone.CurrentPage is the menu again. Only the quantity differs. I'll put this sequence in a protected helper on the AppTest base class. It takes the menu, buy point, barcode and quantity, and it ends back on the menu so callers can continue from there.

In the doc-list test, the local doc is then first declared at the Open for btnPay. Index 3 stays hardcoded inside the helper, and its summary describes it as "paid by transfer". The wait on the menu is the important part. The existing tests that open btnPay or btnMyPage right after the sale should keep passing unchanged, because they rely on that wait.